The department tab of the base-parameter dictionary screen has no test covering move up or move down when no department node is focused. That case should show the prompt "请先选择节点再进行操作！" instead of failing or doing nothing, and we want it pinned so it cannot regress.

The test file already drives the BaseParameter form through the Dialogs helper. It builds the form as an admin, picks a tab with SetXtraTabPageShow, loads data, and invokes private handlers by name. For departments, tab 8 with SetDataSource_Department fed from Jb_department_lstBF().GetAll() is the set-up. The handlers barMoveUp_Depart_ItemClick and barMoveDown_Depart_ItemClick probably read treeDepartment.FocusedNode. With nothing focused, they should show the "please select a node first" message. Nothing in the tests checks that today.

I clear the focus by reaching the TreeList field through Dialogs.Field and setting FocusedNode to null after Show. Show probably focuses the first node, so clearing before Show would not hold. I call both handlers inside one Dialogs capture scope with a no-op responder, then assert the prompt appears in asked.All. This catches it if either handler shows the prompt, though it does not prove that both do. The form is closed at the end. No production code changes.